The updater service has misspelled identifiers. The public constant for an invalid schedule is spelled INVALID_SCHEUDLE, and the local holding the agent download address in GetAgentUpdateUri is spelled agentDowloadUri. The typo in the constant also appears in a comment and in the switch that maps error codes to status strings. These names are awkward to search for and easy to copy wrongly. I want the correct spellings used everywhere. The values, the error codes, the status strings sent out and the URL-building behaviour must all stay exactly as they are.

Right now the service declares a public const int named INVALID_SCHEUDLE with the value -1, next to SCHEDULE_CANCELLED, UPDATE_SCHEDULED and SCHEDULE_FAILED. It is used in two places. One is the manual-update path: when auto update is off and scheduledTime is earlier than DateTime.Now, the code assigns it to lastKnownError and passes it to UpdateErrorStatus. The other is a case label in the switch that turns an error code into updateStatus, where it produces "ERROR_INVALID_SCHEDULE". The comment above the manual-update check repeats the misspelling. Separately, GetAgentUpdateUri keeps its result in a local called agentDowloadUri, which is missing an "n".

Neither typo causes a bug, because the compiler does not care how a name is spelled. The cost falls on people. A search for "SCHEDULE" does not find INVALID_SCHEUDLE, and neither does a search for "INVALID_SCHEDULE". The status string it maps to is spelled correctly, so the constant and its own output disagree, which invites mistakes. I want to fix both names together so the file is consistent.

The local variable is the easy part. It is private to one method: it is set in the exporter branch, set again from dataHT["download_url"], passed through BuildAgentUrl, and returned. Renaming every occurrence in that method changes nothing outside it. The only thing to watch is that no occurrence is missed. A missed one would be caught at compile time unless a field or outer variable with the old spelling happens to exist, and I don't expect one, but I will let the build confirm it.

The constant needs more care, because it is public and const. Other files in the project, or tests, may refer to INVALID_SCHEUDLE. I need to search the whole solution and rename every reference. A further point about const: its value is copied into callers at compile time. Any external assembly compiled against the old name keeps working at runtime, but it will stop compiling until it is updated. One option is to keep the old name as an obsolete alias pointing at the new one. Since this looks like an internal updater service, a clean rename seems reasonable. If the search turns up users outside the solution, I would reconsider adding the alias.

The value -1 must not change, and the "ERROR_INVALID_SCHEDULE" string must not change either, because the server or the collector probably depends on it. The past-time check, the comparison against DateTime.Now, and the UpdateErrorStatus call all stay as they are. In GetAgentUpdateUri the behaviour also stays the same. In exporter mode the download and checksum URLs are still built from ExporterHost, ExporterFilePort and agentDownloadPath. Otherwise both URLs are taken from the response data and rebuilt with BuildAgentUrl. Exceptions still return String.Empty.

For tests, the main guarantee is that the build succeeds and existing tests pass with the references updated. It is worth having a test that asserts the constant equals -1 and that an error code of -1 maps to "ERROR_INVALID_SCHEDULE". That test would catch an accidental change to the value during the rename. A test on the manual-update path with a time in the past should check that UpdateErrorStatus receives -1. In exporter mode, the URI test should check that the download address is still built correctly.